The data column's stream framing uses the shared version tags (TVersionTags.TTDataColumn, and EndOf plus that tag as the closing marker). Most other streamed objects in this area use their own entries in Tags. The column should open and close its record with tags from the same Tags set, so its serialized form is framed consistently with its neighbours and stays easy to maintain.

Today WriteStream opens the column record with TVersionTags.TTDataColumn and closes it with the sum TVersionTags.EndOf + TVersionTags.TTDataColumn. ReadStream checks for the same opening tag and loops until a case label equal to that sum ends it. Every field inside the record already uses Tags.tgDataColumn_* entries, such as tgDataColumn_DataType. Related readers like the variable cube data reader end on their own Tags.*_EOT constant. So only the outer framing of this class depends on the version-tag arithmetic. I want the opening tag to be Tags.tgDataColumn and the closing tag to be Tags.tgDataColumn_EOT, used in the writer, in CheckTag, and in the switch case. That way the pair is defined in one place.

The writer and reader have to change together. The loop only stops on the exact closing value, so a mismatch would fall into the default branch or read past the record. The values of the two Tags constants probably differ from the old ones, so previously saved streams may no longer load; that compatibility needs a look. The comments about the closing tag should describe the new constant rather than "EndOf plus the opening tag". A round-trip test should write a column and read it back, checking the data type, the size and the other fields, and confirming that reading stops exactly at the closing tag.